Opening an expense from the month list (明細) on the household book screen does nothing today. The method the detail view calls to open the chosen expense has an empty body, and so does the method it calls to return. A user who picks an expense line should get that expense's edit screen laid over the book. Closing it should bring back the book showing current figures. If there are unsaved edits, the user should be warned and able to stay. Failures should be reported like other system errors.

At present, both startExpenditureFromDetailExpense(int shisyutuID) and endExpenditureFromDetailExpense on the main form have empty bodies, so selecting an expense in the detail list has no effect. PnlSub already holds the housekeeping control (CtlHousekeeping) as its first child. I want to overlay rather than replace, so the book's tab state and base date survive. On start I hide Controls[0], build a CtlExpenditure for the given ID, add it to PnlSub and dock it to fill.

On end I first honour the editing guard. If this.editting is set and the EDITTINGNOW message comes back with No, I return and leave the expense screen up. Otherwise I call clearEditting. I then cast Controls[0] back to CtlHousekeeping and reload both views, ctlDetail.ReloadDataTree and ctlDaily.ReloadData, because the user may have changed the expense. Finally I make the book visible and remove the control at index 1. Removing by index assumes exactly two children, and I think that holds because the start method adds only one. Still, calling end without a matching start would fail on the cast or on the RemoveAt. Each body is wrapped in the usual try/catch that looks up the SYSTEMERROR message for classID FRMMAIN with the matching MethodNo and throws a KakeiboException. MethodNo probably already has both entries, but I need to check that.

A test should pin down three things. Start hides the book and shows an expense control bound to the right ID. End with no pending edits restores the book, with refreshed data and a single child. When editing and the user answers No, the expense screen stays open.